Hippie insect spawns are off in two ways. Spawn times only ever fall on whole seconds, though they are meant to be spread across the round (a fly at 2.4s, say). And a round with nothing to wait for, such as an empty schedule, can lock up the frame. Both should be fixed.

Each scheduled insect gets its time from UnityEngine.Random.Range(0, ROUND_DURATION). The comment promises times like 2.4s or 15.9s. With an integer 0, and probably an integer ROUND_DURATION, Unity picks the int overload, so every spawn lands on a whole second. Making the lower bound 0f selects the float overload and spreads times over the round. This is simpler than changing ROUND_DURATION's type, which other code may rely on. A test should step in small increments and check that some wasp appears well between whole seconds.

The spawn coroutine's outer loop only gives up the frame while it waits for a spawn time. If a pass has nothing to wait for, because the schedule is empty or holds only butterflies that get skipped, it probably loops again without yielding and hangs the frame. I'll end every pass with yield return null, so each pass costs at least a frame whatever the schedule holds. The existing test should start an empty round and take a step to prove it returns.